Several problems show up around startup, shutdown and recalibration. If I start a second copy of the app, closing it overwrites the settings saved by the copy that is really running. When the calibration event can neither be opened nor created because access is denied, setup fails instead of just going on without calibration monitoring. Disposing the form does not reliably release the accelerometer. A recalibration signal can reconnect and re-enable rotation at the same moment as a toggle from the tray, and the two can interfere. Each of these should behave quietly and predictably.

On the form, the accelerometer cleanup sits in a public parameterless `Dispose()`. Because a `Form` already gets `Dispose()` from `Component`, this method probably only hides the inherited one. Any disposal through `IDisposable` or the designer's `Dispose(bool)` path then never reaches `moAccelUtils`. I'll rename it `DisposeAccelerometer` so the name no longer collides, and call it from `Dispose(bool)` when `disposing` is true. Overriding the designer's method in a second place would fight the generated file, so I won't do that. The method already clears the field, so a second call does nothing. That matters, because any existing direct callers of the old `Dispose()` must be renamed and will now run alongside the form's disposal. I still need to search for those callers.

`AutoRotate_FormClosed` writes `LaunchOnStartup` and `Enabled` and saves them every time. A second instance skipped setup, so its fields hold defaults, and saving them clobbers the real instance's settings. The mutex release already checks `mSingleInstance`. I'll put the save behind the same condition so a second instance saves nothing. I'm keeping the save and the release as separate `if` blocks so the existing mutex comment still reads cleanly. The summary comment should say that a second instance saves nothing.

In the calibration monitor setup, the existing comment already says the `EventWaitHandle` constructor throws if the event is restricted to Local System. Nothing catches that. I'll catch `UnauthorizedAccessException` around the create and return, the same way the null check does, so the app runs without the monitor. I'm catching only that one exception type so other failures still surface. I should check whether anything further up the setup already expected the exception.

`MonitorEventThreadProc` runs on a background thread. It calls `CreateNewAccelConnection(true)` and `EnableRotate(false)` directly, and only `SetMenu` marshals to the UI thread. The tray menu and the double-click run on the UI thread, so a recalibration can interleave with a user toggle and tear the connection or the `mAutoRotateEnabled` state. I'll move the reconnect and the conditional re-enable into a single `ARS.Invoke` with `InvokeDelegate`, which is probably the type `SetMenu` already uses. The calibration check keeps its own COM object on the background thread, so the slow part stays off the UI. The two calls stay together so the `mAutoRotateEnabled` check sees the result of the reconnect. Using `Invoke` rather than `BeginInvoke` keeps the thread from handling the next signal before this one finishes. The risk is shutdown. `Invoke` on a closing form with no handle throws, and if the UI thread ever waits on this thread there could be a deadlock. I still need to check how the thread is stopped.

Tests should cover four things. Closing a second instance must leave the stored settings untouched. Denied event creation must return without an exception and without a monitor. Disposing the form must release the accelerometer exactly once, even if `DisposeAccelerometer` is also called directly. A simulated recalibration signal must run the reconnect and re-enable on the UI thread, and re-enable only when rotation was on.